The mini roulette spinner has a field called `randomTime` that isn't random and isn't a time. It is always 5, and it sets how many full rotations happen before the wheel lands. Rename it to say what it means so readers stop misreading the spin logic. Spin behaviour must stay exactly the same.

Right now `REJOIN_SPIN` and `AutomaticStartSpinner` both assign 5 to `randomTime`. `AutomaticStartSpinner` then uses it as the multiplier of 360 in `_MaxAngle`, with the chosen item's offset added on top (`itemNumber * anglePerItem`). So the value counts full turns of the wheel. Both methods take an `int time` parameter, so a field named `randomTime` beside it suggests a duration or a random roll. Neither is true. I'm renaming it `fullTurns`, which reads naturally inside the angle formula. I considered making it a constant, but I'm leaving it as a field and keeping both assignments, so this stays a pure rename.

While in `Awake`-style setup, I'm also changing `(float)360 / 37` to `360f / 37`. Both give the same float division. The field is private, so nothing outside the class should break, but I'll still search the project for stray references. Any test only needs to confirm that `_MaxAngle` is unchanged for each entry in `RandItem`.